The Sberbank QR order sent to the bank drops kopecks from each line item. A position costing 500.50 is sent as 50000 instead of 50050. Because of this, the per-position amounts in the QR request no longer add up to the bill total. Customers paying by QR can end up with a request whose line items disagree with what they actually owe. Every position sum, for ordinary items, modifiers and compound-item components alike, should carry the exact amount in kopecks.

When the plugin builds the position list for the QR order, it casts the decimal amount to int first and then multiplies by 100. That cast throws away the fractional rubles before the conversion to kopecks happens. The same expression appears for productItem.ResultSum, for modifier.ResultSum under plain items, for pc.Price in both branches that handle compound-item components, and for the modifiers inside those branches. Every one of them truncates, so I need to fix all of them, not just the first.

The fix is to multiply the decimal by 100 first and cast afterwards, so the kopecks survive. I could add Math.Round, but prices are given in rubles to the kopeck, so multiplying by 100 gives a whole number and the cast loses nothing. A value with finer precision would still truncate toward zero, as it does today, and I'm leaving that as it is. Position_count still truncates Amount with an int cast, which is a separate matter that I'm not touching here.

The bill-print test should pin this down. An order of Tea at 100 plus two Cake at 250.25 must produce a QR sum of 60050 and position_sum values of 10000 and 50050. The customer screen should show 600.50. Using a fractional price whose line total no longer comes to a whole ruble makes the old truncation visible. I still need to check whether anything else in the plugin converts amounts to kopecks the same way.